The base address for the app's core data is fixed in the code, so pointing the add-in at a different server means rebuilding it; it should come from the app's settings instead. Also, when no Office theme is saved, the theme lookup should return plain "Multicolor", not a long explanatory sentence.

Right now `RutaCoreData` joins a fixed address prefix with `VersionCore` and a trailing slash. I want the prefix to come from a user setting, `My.Settings.ServidorLicencias`, so it can change without a rebuild. I keep the version and the slash appended in code. That means the setting's value has to hold everything up to and including the "v" before the version, or the path changes shape. The setting probably needs to be added to the settings file, with a default equal to the current prefix, so behaviour stays the same for existing installs. Because the field is a module-level initializer, it reads the setting once, when the module is first used.

In the theme lookup, the branch with no registry value returns a descriptive sentence. Callers probably want a value shaped like the other theme names, and the comment already says the default is Multicolor, so I return "Multicolor". Tests should check the path built from a given setting value, and that a missing registry value gives exactly "Multicolor".